The grid's client script posts callback arguments such as DrillUp, DrillDown, MemberClick, "totals:", "olapaction:", "cc" and "rc" back to the server. Those strings have no single shared definition that the server side can use. The server should recognise the same arguments in every place that needs them, so a spelling mismatch cannot quietly break toolbar or member actions.

The Utils class currently offers only helpers such as CreateEmptyImage and holds no definitions for the callback argument strings the client script sends. I want these names in one place inside Utils, as internal constants, so that every control in the assembly parses callbacks against the same values. A public surface would be wrong here because these are wire details between our own script and server code. The names are a little odd. OlapToolbarAddRowEventName maps to "DrillUp" and OlapToolbarAddColumnEventName to "DrillDown". That pairing is unclear, but the values have to match what the script already emits, so I keep the values exactly and do not rename them.

Other files probably compare against these strings inline or keep private copies, and those still need a look so they can be switched over. The prefixes "totals:" and "olapaction:" carry a trailing colon, which suggests the code matches on the prefix and then reads a payload after it, so any existing parsing should keep the same offset. A test should send each argument through the callback handler and check that the expected action fires.